The track view has three flaws. Picking on the far half of a dive's top finds nothing, because the dive's box covers less than the dive as drawn. Entities with no box of their own, such as the flight path's arrows and the editor's rotation handle, can vanish from a close side view even when they sit in front of the camera. On a closed track whose last gate sits on the start, the sectors do not add up to the path and arrows are drawn on top of each other. Picking, drawing and sector timing should all match what the user sees.

The dive entity builds its bounds by joining each child's box, but it takes only each child's own Min and Max. A comment there says this outright: child positions are not applied, so moving a part does not move the bounds. The legs are placed at offsets such as (1, 0, -1) and (-1, 0, -1), and the top is probably offset too, so the joined box is wrong. It is the box of parts stacked at the origin. A pick on the far half of the top, above where a box of only the legs would end, misses. I will take all eight corners of each child's box and transform them by that child's Transform before I build the box from the points. Joining only Min and Max after the transform would give the wrong result for any rotated child, so I use every corner.

In EntityLayer, an entity is drawn only when its box, moved into the world, is not Disjoint from the camera frustum. Entities with no real box have an empty one with Min equal to Max. The flight path and the rotation handle are of this kind. Their collapsed box sits at one point, and the whole entity is skipped as soon as that point leaves the frustum. I could give those entities real boxes instead, but the arrows and handle hang off other objects, and working out their extent is more work and easy to get wrong. The simpler rule is that an empty box means "always draw", and frustum culling stays in place for everything else. The comment needs to say this.

The closed-track problem is in the flight path's sector building. When the closing finish gate sits where the start gate is, the last sector has to end where the path comes back to it. It must not add a zero-length extra sector or lay a second run of arrows over the first. I still need to look at how TrackFlightPath and the view's AddPath split sectors and place arrows, and decide where this gets handled.

For tests, the default view's fixture gains a third pick. It sits a few pixels above the projected "diveTop" point and must report "Dive". The existing picks, "Gate 2" and null for the sky, must stay unchanged. For drawing, I render from a side camera and look for lime pixels above the small view's top bound. I expect some well above the gate, from the path's arrows, and some below the gate's point, from the rotation handle. Leaving out the small view matters, or its own lime would give a false pass.

For sectors, I build a path from gate, gate, dive, gate, and a closing gate at the origin, then call AddPath on the probe. I check that there are three sectors and that their lengths sum to the path length within three decimal places. I also check that no two arrows share a position.